On the main form, several controls do nothing when used. Clicking a row in the list of averages does not load that average and its distance into the edit boxes, so a row cannot be corrected with Enter. Clicking a point in the distance, latitude or longitude lists leaves the other point lists on their old rows and does not update the point number label. The map button does not open the map window. These should work as a user expects, and tests should hold them in place.

Today form1 has no handler for a selection change in liste_moy. It also has none for the point lists distancelist, latitudelist1 and longitudelist1, and Button2 has no click handler. The averages side already seems to have the other half. liste_dist's selection handler probably loads its row into moyenne_text and distance_text, and pressing Enter in those boxes probably rewrites the selected row. So for liste_moy I only need to move liste_dist to the same index, and only while eff is 0, so that deleting rows does not set off a reload. Button2 just shows Form2. Zoom and provider should come from Form2's own load, but I still need to check that.

For the points, I want one handler shared by the three clickable lists, guarded by eff1. It sets modif1, keeps the row in num_chang1, and puts num_chang1 + 1 in Label13. Then it moves all seven lists to that row. Setting the index on another handled list calls the handler again. That call sees the same index, so lists already on that row fire no new event, any list it still moves sets off one more call of the same kind, and the loop ends. Last, it sends focus to the edit box that belongs to the list that was clicked.

The tests need a few helpers. One writes the lines to a fresh file, puts that file in the dialog, and clicks the button. The file goes in its own temp folder, because Mono's file dialog can hang on closing in a folder that holds images. The tests should check these things: clicking the map button opens Form2 with zoom 14 and GoogleMap, selecting the middle average loads "50"/"2", and Enter replaces only that row in both lists. After a three-line file is loaded, selecting from latitudelist1 and then from distancelist should align all seven lists and set Label13 to the row number counted from one.